The usage page's shared display helpers have grown per-call knobs that make the same kind of value look different depending on where it appears. Session rows ask for a compact date while the providers section asks for a relative one, and the automation pill is sized per caller. Parameter naming is also inconsistent: the notice helper calls its test hook "id" while everything else says automation id. I want dates and pills to render the same way everywhere on the usage page, and the helper parameters named consistently, so the sections look coherent and UI tests can rely on one convention.

In the sessions section, the detail view builds an error notice through a UsageUi helper and passes its automation identifier under the name `id`, with the value "UsageDetailRowError". The session row subtitle joins agent id, model, last activity and error count with " · ", and formats the last-activity time through `UsageUi.FriendlyDate(last, compact: true)`. In wide layouts, rows that `UsageInsights.IsAutomation` recognises get an automation pill built with `UsageUi.Pill(..., compact: false)`. Each of these flags is a local override of what the helper would otherwise do, and the providers section does the same thing differently by passing `relative: true` for reset times.

The need is consistency, not a bug in one spot. Because every caller picks its own date style and pill size, the page shows a mix of formats. The plan is to fold these choices into the helpers themselves, so `FriendlyDate` takes only the timestamp and `Pill` takes only text and automation id, and to rename the notice parameter to `automationId` to match `Section` and the `.AutomationId(...)` extensions used throughout. I prefer removing the flags over keeping them with different defaults, because optional flags are exactly what let the sections drift apart; a single form leaves nothing to choose wrongly.

This means every caller of these helpers has to be updated together: the sessions section here, the providers section's reset time, and probably other usage sections and the export feedback that use `FriendlyDate`, `Pill` or the notice helper. The `Section` call in providers is also moving from a named `content:` argument to positional arguments, so its signature likely changes too and needs checking. What a date looks like after the change depends on the single format `FriendlyDate` settles on, which still needs a look so the subtitle stays short enough in narrow rows.

The subtitle logic itself stays as it is: empty parts are still filtered out and the error count appears only when `row.Errors > 0`. Tests should confirm that the error notice still exposes "UsageDetailRowError", that the automation pill still carries "UsageAutomation_" plus the row key in wide layout only, and that a session's last activity and a provider's reset time come out in the same date format.